The global slope stability dialog (StabPendio) has to be usable on its own. That means building a 3 × 3 mesh of centres, proposing radii, picking a method and confirming, and it should also work when the dialog is driven from automated tests on a fresh job. Today the handlers that redraw the centre mesh and the radii of the selected centre give the drawing routines the whole main CAD control, not the drawing they actually draw on. Those drawing steps should work against the drawing, so that the dialog's mesh and method reliably reach the stability calculation.

Each affected handler in StabPendio does the same thing. It activates a layer on m_prc.cad_principale ("StabCentri" for the mesh, "StabPendio" for the radii) and empties the active layer. It then sets CadSospendiDisegno to True, calls Disegni.Disegna_magliaCentri or Disegni.Disegna_raggiCentri, and sets CadSospendiDisegno back to False. There are four radii call sites: the row event that uses e.IRig, and three that use CtrGri_centri.GriSelRig. All of them, plus the mesh call, currently pass the CAD control itself as the drawing target.

The drawing routines are meant to work on the drawing, not on the host control, so every call should pass m_prc.cad_principale.CadDisegno. This keeps the Disegni routines independent of the main CAD control and lets them draw on any drawing. One alternative is to keep passing the control and let the routines fetch CadDisegno themselves. That keeps them tied to the control type, so I prefer to dereference at the call site. Layer activation, clearing and the suspend/resume of redraw are operations on the control, and they stay where they are. I keep the bracketing exactly as it is so the redraw state still wraps only the drawing call.

Other callers of Disegna_magliaCentri and Disegna_raggiCentri elsewhere in the project probably need the same adjustment, and I need to check them. I also want to confirm that CadDisegno is available when the dialog is shown with a freshly constructed Principale and no prior drawing. A test does exactly that, and a missing drawing there would fail at the first bt_crea or bt_proponi click.

The test should open StabPendio on a new job and select rb_num. It then sets c_gen_numX and c_gen_numZ to 3, clicks bt_crea and bt_proponi, chooses the method in c_mcalc and confirms with bt_cnf. It should run without error. The calculation should then return a critical-centre factor that equals the minimum of the chosen method over its applicable surfaces, and that factor should change between Fellenius and Bishop. That checks both that the drawing steps run and that the dialog's data reaches the calculation.